The elevation editor's altitude-point markers still load their icons from the old web service address. The rest of the Google Earth layer is moving to the new AADR web service, and these markers need to follow. That covers both normal and key points, selected or not, and both new points and a rebuilt document. If they don't, the editor either shows broken or stale icons, or it keeps depending on a host that no longer matches the rest of the application. The icon file names and placemark ids should stay exactly as they are today.

In this editor file, altitude-point placemarks are built in two places. The first is where a single new point is added. Its placemark id is "npedt" plus the static pntNew counter, and the icon is editor_altpoint_normal.png or editor_altpoint_key.png depending on the branch. The second is ConstructDoc, which assembles the whole KML document with "edtp" plus the index as the id. It picks one of four icons: editor_altpoint_normal, editor_altpoint_normal_sel, editor_altpoint_key or editor_altpoint_key_sel. Every one of these icon hrefs is built as Program.BRAVALOR_WEBSERVICE plus "/imgs/bellelio3/" plus the file name. Each String.Format call passes that href twice, once per icon slot in the EditorPointLocPlacemark or EditorPointLocPlacemarkSelected resource template.

The need is that the layer's markers now come from Program.AADR_WEBSERVICE. The other editor and track classes are switching to it for video points, the finish flag, the actual-position marker and the new net-ride rider marker. This file still points at the old base. That leaves the editor's icons out of step with everything else, and it probably stops the file from compiling if BRAVALOR_WEBSERVICE is retired along with the rest. That still needs a check in Program.

I'm swapping the base constant in place and leaving the rest of each call alone: the "/imgs/bellelio3/" path, the file names, the distance and height label, the dot-replaced longitude and latitude, and the ids. I considered keeping BRAVALOR_WEBSERVICE as an alias that points at the new address. I rejected it because it leaves two names for one host, and the sibling classes already reference the new name directly. The repetition in ConstructDoc also invites a small helper that takes the selected and key flags and returns the icon URL. That would be a reasonable later cleanup. Here I'd rather keep the change mechanical, so the only behavioural difference is the host part of each href.

The main thing to watch is completeness. Each call carries the base twice, for the normal and the highlight icon. There are six calls: two in the new-point path and four in ConstructDoc. Missing one would give a marker that flips to an old-host icon on hover or on selection, which is easy to overlook by eye. The ids must not move either. The comment on the new-point path says the "npedt" prefix with the static counter keeps ids unique across layer instances and separate from ConstructDoc's "edtp" index ids. I'm not touching that reasoning.

Outside this file, the related work is to confirm that Program exposes AADR_WEBSERVICE, and that no other reference to BRAVALOR_WEBSERVICE remains in the layer once the sibling files are updated. A project-wide search after the edit settles that. The same batch is moving GetLatLonFromDest callers from ref to out and dropping the Utils using. None of that affects this file's placemark code.

A test should build the editor KML for points in all four states: normal and key, each unselected and selected. It should also add one new point of each kind. For every icon href it should check that the href starts with the AADR base, that the correct bellelio3 file name follows, and that both href slots agree. It should assert that the ids remain "edtp" plus the index and "npedt" plus the counter. It should also check that the coordinates in the output use a dot as the decimal separator under a comma-decimal culture, so the rest of each placemark is confirmed unchanged.